Aggregate calls like Count(*) and Count_Big(*) do not parse correctly. The parser only handles empty brackets, as in Count_Big(), and on that path it reads one token too many, which corrupts whatever follows the call. Count(*) and Count_Big(*) should parse as aggregates with no argument.

In SQLAggregateFunction, the switch on GetWayNode().Data has a case 0 for empty brackets. That branch calls Get() to consume ')'. Its own comment admits that the shared Get after the switch then consumes one more token, so the call swallows the token after the closing bracket. The real SQL form is Count(*) or Count_Big(*), not empty brackets. So I'll make case 0 consume '*' and leave the closing ')' to the shared Get. Param stays unset, which marks "count all rows", and the node is still a SQLExpressionAggregate with FuncName set. I'll update the summary to say this second form applies to Count and Count_Big and takes '*' or an argument.

I still need to check that the way-node selection leading to case 0 keys on '*' and not ')'. If it doesn't, this branch will be reached on the wrong token. Empty brackets such as Count() will probably become a syntax error, which I think is right. Tests should cover three things. Count_Big(*) and Count(*) should give an aggregate with a null Param, and the next token after the call should parse normally, for example a following alias or comma. Count(x) and Count(DISTINCT x) should behave as before.